The shop chest and the event-space crystal on the board take their size from the tile radius. Changing how big tiles are would silently resize these props too. The props should keep a fixed size of their own, so tile layout can be tuned without side effects.

When the board builds a Shop space, it places the Crow's chest at pos + outward and passes TileRadius as the third argument to Prop. An Event space does the same for the spinning crystal lifted 1.2 above the tile. That argument is probably the prop's size. If so, reusing TileRadius there is a coincidental link: the props look right only while the tile radius happens to have a suitable value. Elsewhere I am removing the same kind of accidental coupling, such as the dice ghost alpha borrowing ImpactDelay.

I will pass a literal 0.9f for both props. I need to check that TileRadius currently equals that, so nothing changes visually today. I could add a new named size constant, but one literal in two nearby calls in a single switch seems clear enough. Those calls also keep their yaw and placement. The crow sprite and the crystal's Spinner stay as they are. A test or visual check should confirm that the chest and crystal keep their size when TileRadius changes.